The logging stages and the "no trace" value are named after an older run sequence, so the intent of code that picks a stage for a command, or checks whether tracing is on, is hard to read. Stage names should say when a command runs: enabling, disabling, after reboot. The "no trace" value should read as tracing being disabled.

Here, the registry writes for the Smc keys are tagged with StartOfChangeSet. The redirection choice for a 32-bit managed client on 64-bit Windows stays as it is. The NTR / Web Security Service Agent trace is added only when NTR logging is installed, the trace type is not TraceType.None, and the NTR guid is found and selected. The stage and trace-type enums are being reshaped around enable, disable and post-reboot phases. That means every stage reference has to be remapped by what the command actually does, not by a blind text swap. The registry write has to run in the post-reboot phase and take part in both enabling and disabling. So I give it PostRebootWithEnableAndDisable rather than the single-phase DoPostReboot. TraceType.None becomes TraceType.Disabled with the same meaning.

The same remapping has to go through the other LogUi and LogCmds classes. Commands that test stage flags move from Execute or Repro to Enable, so they still tell enabling from disabling. A test should check that the registry command runs in both the enable and disable passes after reboot. It should also check that the NTR trace is still skipped when the trace type is Disabled.